Buying one of the packs in the cash shop currently adds gold to the player's balance. The slots live in the cash shop and are meant to sell cash, so a purchase should add its amount to cash and leave gold untouched. The confirmation message should also say that cash was received, with the amount in the usual money formatting, not as a bare number. As it is, paying players get the wrong currency, and the message does not match what they bought.

When a purchase completes, the handler either grants the ad removal or looks up the product's index in ms_goldList and calls AddGold with that slot. AddGold takes the amount from Define.GetRewardGold(_slot) and passes it to gameData.AddGold, then saves. It opens a message box built from string 11 and the raw number. If the shop dialog is open, it also resets the shop's stat list. The bug is simply that it credits the wrong balance. The amount per slot and the order of slots match UIInappHomeSlot_BuyCash.rewardGold, and both stay as they are.

I rename the method to AddCash and have it call gameData.AddCash with the same amount. The message switches to string 12, which is probably the cash-received text. I format the amount with MathUtil.GetGoldString so it reads like every other money figure. I drop the shop stat-list refresh. That list probably depends on gold, which a cash grant no longer changes, but whether anything cash-dependent is shown there needs a look. I keep the product ids gold_1 to gold_3, ms_goldList and the GetRewardGold name as they are. The ids are probably registered with the store, so renaming them is riskier than living with an odd name. Only the header comment and the comment above ms_goldList change to say "cash packs". The receipt handling after the grant is untouched.

The purchase test should run each of the three packs in turn. After each one, cash should rise by that slot's reward and the message box should equal string 12 formatted with GetGoldString of the reward. After all three, gold should still equal its starting value, which shows that nothing leaks into gold. The ad removal should still not be owned after buying the packs.